When a message-handler arm is reloaded while one of its handlers is still running and the stop stops waiting for it, the arm can end up with two polling loops. The old one keeps polling next to the new one, so messages may be handled concurrently. After a reload there should be exactly one loop, the new one.

Today the polling loop in MessageHandlerArmBase checks `_worker.CancellationPending` in `worker()` and in `sleep()`. A reload starts again and replaces `_worker`. So an old loop that outlives the stop's wait reads the fresh worker's flag, never sees that it was cancelled, and keeps polling beside the new loop. I plan to hand each loop its own BackgroundWorker instance. Any exception thrown after a stop was requested is then reported as a cancellation.

To pin this down, the tests need an arm whose handler can be held open across a reload and that records overlap. `SlowPingArm` blocks on a "hold" ping until `Release` is completed. Any other ping takes two seconds, which is long enough for two loops to overlap if both exist. It tracks `Handling`, `MostAtOnce` and `Handled` under a lock, because handlers may run on different threads. The test can then assert that `MostAtOnce` stays at 1 once all three pings are handled. Like `PingArm`, it leaves `GetDebugConfiguration` unsupported and sets no default retry interval.